Removing an institution and adding a merchant group should each be all-or-nothing. Today both operations commit their transaction as soon as any single step reports success. An institution can be committed as removed even when the delete itself or its audit entry failed, and a merchant group can be committed without its amount limits or change-log entry. This leaves partial configuration and gaps in the audit trail. The institution delete and its audit entry should commit only when both succeed. The merchant group row, its amount limits and its audit entry should commit only when all three succeed. Otherwise everything should roll back.

In the institution removal path, the commit decision is one accumulated flag, IsNotRemoved, built with `|`. It takes the negated routing-number removal result, ORs in whether ExecuteNonQuery on the institution row returned 1, and ORs in the AddConfigurationChangeLog result. Any one true value then commits. The comment above the commit says this too: the transaction commits while the accumulated flag is true. So a failed row delete paired with a successful log write still commits. The flag's name and the negation at its start make it unclear what it was meant to track. The merchant group add has the same fault. The insert result, SaveAmountLimits and AddConfigurationChangeLog are combined with `|`, even though the comment there says the row and its limits commit or roll back together.

For the institution, I'll introduce a separate isRemoved flag. It comes from the row delete returning 1, combined with `&` against the audit write, and the commit depends on it alone. I'll also rewrite the comment to say that both must succeed. IsNotRemoved is still computed from the routing-number step. Whether anything else in the method reads it, and whether that step should also gate the commit, still needs a look. For the merchant group, I'll switch both `|` operators to `&`. I'm choosing `&` over `&&` on purpose. The non-short-circuiting form still runs every call in its current order inside the transaction, so the only change is the outcome, and a failure still ends in rollback. `&&` would skip later writes that get discarded anyway, but it would change which calls happen, and I don't need that.

Tests should use a database double. For the institution, the cases are: the delete affects 0 rows while the log succeeds, which must roll back; the log fails, which must roll back; both succeed, which commits. For the merchant group, failing each of the three steps in turn must prevent Commit, and SaveAmountLimits and the change-log call should still be invoked when the insert fails.